When a month's quote data turns active on a data thread, the spread matrix's data activity listener raises ActiveMonthsChanged while it still holds its internal lock. A widget handler that marshals to the UI thread can then deadlock against a UI-thread call waiting for the same lock, such as StopListen or RemoveMonth, and the widget freezes. The listener should raise this notification only after it has released its lock, so subscribers run lock-free. A regression test should confirm that the lock is free when the handler runs after a data-thread update.

Today onDispatcherDataChanged does everything inside lock (_syncObj). When it finds the changed dispatcher in the inactive lists and the data is active, it moves the month, calls dispatcher.AdjustSubscription(), and, if isActiveMonthIncreased, calls OnActiveMonthsChanged() right there before returning. That return leaves the loop because indices was just modified while being enumerated. So the event fires under the lock, on whatever data thread delivered the quote. If the subscriber blocks on the widget thread while that thread is waiting for _syncObj in StopListen or RemoveMonth, neither side can move.

The fix is to remember what happened and notify after the lock is released. I record monthTurnedActive and monthHandled inside the lock, replace the early return with a break, and add a second break on monthHandled so the outer loop also stops. This keeps the rule that a dispatcher appears at most once in the inactive lists and that we must not keep enumerating the modified collection. After the lock block I call OnActiveMonthsChanged() only if monthTurnedActive. I could instead post the event asynchronously to the widget, but that changes delivery semantics for every subscriber. Moving the call outside the lock is the smaller change. Notifying after the lock means the state may change again before handlers run. That looks acceptable, since the event only signals "re-read active months". The other paths that raise the event should probably get the same check.

The test uses reflection to build a DataActivityListener with Filter value 1 and CLE month 0 configured, starting from an uninitialized quote. It starts listening, then applies a real quote on a new thread and pumps messages until the handler runs. Inside the handler, Monitor.TryEnter(_syncObj) must succeed. That pins down that the first notification after the update is raised with the lock free.